Background music fades run at the wrong speed. A fade given a time of 2 seconds finishes in half a second, and longer fade times make fades faster instead of slower. The "mute all audio" setting is also lost when storage is reset, even though music mute survives. Fades should take the requested time, and both mute settings should carry over a reset.

In the fade branch of the update, each frame adds audioFadeDiff times Time.deltaTime times audioFadeTime to the volume. Multiplying by the fade time makes the rate grow with it: going from 0 to 1 with a fade time of 2 adds 2 per second. Dividing by audioFadeTime instead gives audioFadeDiff / audioFadeTime per second, so the whole change takes audioFadeTime seconds. The existing clamp on overshoot still stops the fade exactly on audioFadeTarget. I still need to check what happens when a caller passes a fade time of zero. Dividing by zero would put infinity or NaN into the volume, and it is unclear whether that case is routed elsewhere. I'll look at SetBackGroundMusicVolume before relying on it. The comment also needs rewriting to describe the new rate.

OnResetStorage reads the old list under "MuteAudio", but the setter writes "MuteAllAudio". The old value is therefore never found, and the default of false wins. Reading the same key the setter writes fixes this; "MuteMusic" already matches. A test should save with both mutes on, reset storage, and find both still true. It should also fade 1 to 0.5 over 2 seconds, expect about 0.75 after 1 second and exactly 0.5 just after 2.